The payment search dialog no longer matches the current shared definitions and probably fails to build. It still reaches the barcode bridge by the old `Bridge.Instance` path and initialises its grid with the old `PaymentView` table id. It should compile again and keep working as before: barcode scans reach it and its payments grid loads.

Today the static constructor of `control_PaymentSearch` subscribes `Instance_OnBarcodeScanned` through `Bridge.Instance.OnBarcodeScanned`. The bridge singleton is probably now a `Bridge` class inside the `Bridge` namespace, so the bare `Bridge` name resolves to the namespace and the reference breaks. The dialog also calls `vpPayments.Initialise(SystemTableEnum.PaymentView)`, and that enum member seems to have been renamed to `PaymentsView`. The other dialogs (purchase order search, stock check, invoices, POS) are being updated the same way, with `Bridge.Bridge.Instance` and the renamed view ids.

I am writing `Bridge.Bridge.Instance` in full rather than adding a using directive. The invoices dialog drops its `using Assets.Application.Bridge`, which suggests the fully qualified form is the convention, and it avoids clashing with the namespace. The event wiring, `Payment_Search`, and the `ModifyView` hookup stay as they are. I still need to check that `PaymentsView` maps to the same server view as before. A test should confirm that the dialog builds, that the grid initialises against `PaymentsView`, and that a scanned barcode still reaches the handler.